The page that lists the sick-note certificates (AU-Bescheinigungen) does not load its own data yet: it should fetch the markings for the page, the client's responsibilities and the certificates of the active registrations. Certificates should be newest first, leave out deleted ones, and come with their markings. Reloading must not pile up duplicate entries. The LBR state should follow the active order and count as off when there is no order or configuration. The page should also stop cleanly when loading is cancelled or no registration is active.

Today this page only handles the receiving end of a background load. LoadDataAsyncPartial already uses the reported percentage as a channel tag: 1 carries a category and 2 a responsibility, and by the look of it 0 carries a certificate row. Nothing in this class fills those channels, and there is no begin step that resets the view model. So I need a LoadDataAsyncBegin override and a LoadDataAsync override that feed that existing dispatcher, not a new path.

In the begin step I set the busy text, then clear Responsibilities, Categories, Bescheinigungen and the takeover view model's topic list. Without that, a reload appends a second copy of everything. I also set IstLBRAktiv from AuftragContainer.AktivAuftrag?.Konfig?.IsLbrActive, falling back to false, so a missing order or configuration cannot throw.

In the worker I follow the shape the statistics and goals pages use. I bail out early on cancellation or when ActiveRegistration is null, and copy ActiveRegistrationIDs to an array. Then I call RenewContext and run all queries inside dbLock.EnterScope(). The reporting happens only after the lock is released, so the lock is held just for the database work. Each query is materialised with ToArray so nothing runs lazily after the scope ends. RenewContext replaces db, and ÜbernahmeViewModel keeps its own DataContext, so I have to point it at the new context again. Otherwise the takeover part keeps working against a context that has been swapped out. The certificate rows are built on the worker with the loaded categories and responsibilities passed in, and I check for cancellation between rows.

I put the certificate query in a static internal helper on the page view model, taking the context and the registration IDs. That matches LoadSummary and LoadHerkunft on the other pages and keeps it testable without the UI. It uses OfType<AnwesenheitAUB>() on EntryBase and filters by TeilnahmeverlaufID and not TechDaten.Geloescht. It orders by Datum descending, then ID descending, so entries with the same date keep a stable order. It eager-loads Categories with Include, so the row view models don't trigger lazy loads off the lock. That needs the Microsoft.EntityFrameworkCore using.

A test should pin down the helper. Only AnwesenheitAUB entries of the given registrations come back, other entry types and deleted entries are excluded, the order is date then ID descending, and Categories are populated. At page level it is worth checking that a second load leaves no duplicates and that a null Konfig yields IstLBRAktiv false.